In the style dialog, entering the special-format tab does nothing: the retain-format group is never locked or unlocked for the chosen outline level, and its flags are not loaded from the current format. Separately, choosing "制表位小数点" as tab alignment silently yields a left-aligned tab instead of a decimal one. Both should work as intended, so the dialog shows the right retain settings and produces the tab alignment the user picked.

特殊格式TabPage_Enter already holds the logic I want: it checks 大纲级别ComboBox.Text, and for three exact texts it disables the group and shows underline, bold and strikethrough as indeterminate. For any other level it enables the group and loads all six retain flags. But the method is declared with no Handles clause, so nothing calls it. The same problem affects OK_Button_Click, Cancel_Button_Click and 文中提取_Button_Click, so I am adding Handles 特殊格式TabPage.Enter and wiring those handlers too. I still need to check that no AddHandler elsewhere hooks this method, because that would make it run twice. I am not adding a separate explicit call. The Handles clause keeps the wiring next to the method, which is how the other handlers are being fixed.

The tab-alignment Select Case maps several spellings to each alignment and sends anything else to left alignment through Case Else. "制表位小数点" is not one of the decimal aliases, so it falls through. Probably the combo box or stored settings contain that exact text. I am adding it as another alias instead of renaming items, because renaming could leave previously saved values unmatched. A test should confirm that "制表位小数点" maps to wdAlignTabDecimal, that unknown text still falls back to left, and that entering the tab with each outline-level text gives the expected enabled state and checkbox values.